The player's character keeps only fans and rank, so the look built across the levels is lost between scenes: the makeup painted in Lv2, the clothes and skates picked in Lv3, and the hairstyle and hair colour picked in Lv4. Later scenes need that finished look to show the character.

MainRole is a plain C# singleton that outlives scene loads. Today it holds only a RoleData and a rank, which the map fills from what the competition saved. Each dressing level therefore has nowhere to leave its result once the scene unloads. The singleton is the natural place to put it, since it already survives loads. A MonoBehaviour marked DontDestroyOnLoad or a save file would add lifecycle or serialization work this step does not need.

I am adding Texture fields for each painted makeup layer, such as brows, eye line, lashes, blusher and the two lipstick halves. Clothes, skates and hair get string paths under the streaming assets, and the hue and saturation values get floats. That means adding `using UnityEngine`. Textures are held by reference, so they stay valid only while nothing destroys them. A later scene probably also needs null checks for levels the player skipped. The level scripts that write these fields and the scripts that read them still need to be wired up. A test should confirm that the values set in one level can still be read after a scene change.